When pages are exported, each page is supposed to go into its own folder in the work directory so the images beside it keep their relative links. Those folders are never created, so storing a page can fail. Page exports should land reliably in their own folders.

Today Store delegates to a virtual StoreItem, which calls base.Store on a fresh GUID path under workDir and also records itemFile. The page subclass overrides all of StoreItem just to add a "page" segment inside a GUID folder. It never creates that folder, and because it replaces the whole step, it also skips the itemFile assignment the base method does. Letting subclasses override the entire store step makes it easy to drop bookkeeping like this.

The only thing the subclass really needs to change is where the file goes. So I'll have Store call base.Store itself and make the overridable part a GetWorkPath method that returns a new extension-less path in workDir. The page subclass builds on the base path, creates that directory, and returns the "page" file inside it. The itemFile assignment goes away with StoreItem; I still need to check whether anything reads itemFile. A test should store several pages and check that each one ends up in its own existing folder and that all of them reach Merge.